The plugin loader test host does not yet cover the calendar timeline plugins for Exchange, Google and Outlook. We want the loader to pick these up so that each calendar timeline type is fully registered. Each type should allow multiple instances and should have its timeline, entity, source type, activity fetcher, day-view loader and add-timeline view model. The Exchange icon should also resolve to a file that exists on disk. Without this, calendar support can break silently.

The loader test currently checks document retrievers, the Brave status provider and the custom-title plugin through test.Host. Nothing exercises the calendar timelines. I want the host to load the Exchange, Google and Outlook calendar plugins and fill the registry for each type name. That means TimelineTypes (with AllowMultipleInstances set), TimelineFactories, EntityFactories, SourceTypes, ActivityFetchers, DayViewLoaders and AddTimelineViewModelFactories. The host-side registry and the loader still need a look to see whether they already capture all of these or need extending. The test project also has to reference the three calendar assemblies so it can use their type-name constants.

Calling into each registered factory is better than only checking that a key exists. The timeline factory has to produce an object whose TypeName matches the key, or a mismatch would go unnoticed. The entity factory should return a SingleGroupActivity. The view-model factory must not return null. I check all three calendars in one Assert.All so each is held to the same rules. For the icon, I check that Icon32Path for the Exchange source type points to an existing file. This pins down that the plugin's assets are copied next to the loaded plugin and that the path resolves.